The account and category filter dialogs on the reports screen are two near-identical forms, each with its own copy of the list-loading, OK-button and comma-joining code. I want them to share one implementation so fixes land in both. The behaviour and the returned entries must stay the same.

Today FilterAccountName and FilterCategories each build a CheckedListBox from a query's Expr1 column, dock an OK button, and on click concatenate every checked item followed by a comma into their own static string. They differ only in the caption, the SQL, the name of the list field, and which static receives the result. I'll pull the shared part into an abstract base form. It takes the caption and the query, owns the list and the button, and hands the joined string to an abstract Ticked override. Each subclass then just stores what it receives. That is cleaner than a switch on the dialog type, and the existing public statics stay in place for callers. The output format, including the trailing comma, must not change.

The list control now lives in the base class under a single name, checkedList. The reports tests find controls by name when they tick an entry. So both the account and category cases there have to look up "checkedList". The test should still pin down that ticking index 1 narrows the grid to A2 and that ticking category 0 leaves two rows. That confirms the filters reach the report unchanged.